A few small robustness problems in the shared invoice helpers need fixing. When a signed .p7m invoice is extracted and writing the content fails, the output file stays open. A cross-reference whose line number is not numeric ends up pointing at line 0 instead of "no specific line". `NumdocToInt` is meant to return `int.MaxValue` when a document number has no digits or overflows, but it returns 0. That makes unparseable numbers sort before real ones. Each of these should behave as its comment intends.

In the .p7m extraction, the code calls `File.Create`, then `cms.SignedContent.Write`, then `output.Close()`. If `Write` throws, `Close` never runs and the handle stays open while the exception goes up. Wrapping the stream in a `using` block closes it on both paths. `File.Create` still overwrites an earlier extraction of the same name, and the method still returns `percorsoDocumento`.

The other two problems share one cause. `int.TryParse` always writes its out parameter, and on failure it writes 0. So presetting `numero = int.MaxValue` in `NumdocToInt` has no effect, and the line-reference parse turns non-numeric text into line 0. Presetting the variable before the call cannot work. The fix is to test the return value and assign the fallback when the parse fails: -1 for `numeroLineaRiferimento` and `int.MaxValue` for `numero`. Both edge cases fall through to the fallback: a string with no digits (empty input to TryParse) and a digit run too long for an int. The line-reference branch only runs when the node has a non-empty value, so an absent node keeps whatever default the variable had before.

The existing test expects `NumdocToInt("SENZA")` to be 0, so it has to change to `int.MaxValue`. It should probably also cover an overflowing digit run. Callers that depended on 0, such as sorting or comparisons by document number, still need a look. A test for the reference parsing should check that a non-numeric value gives -1 and a numeric one gives its value. A test that makes `Write` fail is harder to write, but it could check that the file can be deleted afterwards.